When a batch of documents is signed, the number signed should be credited to the signing user's key on the service, and the tests should prove it. The suite also still carries a check on the old local SQLite upgrade that adds the certificate columns to CONFIG. That check no longer matches how the app works and ties the configuration tests to SQLite.

The configuration tests include one that opens a SQLite connection through SQLiteHelper.CONN_STRING and rebuilds CONFIG with only id, id_perfil and path_origem. It then runs Configuracoes.AtualizaBase and checks that CERT_IGNORECHAINERROR and CERT_AUTOCOLECTINFORMATION exist and that PegaVerificaBase returns "N". That in-place schema upgrade is no longer something this file should test. I am dropping the test and the System.Data.SQLite using, which nothing else here seems to need. I still need to check whether AtualizaBase and SQLiteHelper are used anywhere else before touching them. The rest of the file, such as the PegaCaminhoApp ini case, stays as it is.

The behaviour that matters now is the service count. In the signing test, NovoLogin gives way to a real account built with ServicoTests.Conta under a random "LIS" key, with IdPerfil set. Login.AutenticaUsuario must succeed before AssinaDocumento runs. After the two SIGN logs, ServicoTests.Total for that key must be exactly 2. The unique key keeps the total from picking up lines left by other tests. Conta and Total become internal so this test can use them.